The shared helper `CountOccurencesOfChar` in `ProjectClass` has a misspelled name: "Occurences" should be "Occurrences". Please fix the spelling so the name is correct wherever it is defined or used. The project should still build, and the numeric text box handlers should behave exactly as they do now.

The numeric input handlers change commas to periods and then call `ProjectClass.CountOccurencesOfChar` to count the '.' characters, storing the result in `countOfPeriods`. One call is in the validation path that works on `tmpTextBox.Text`. The other is in the branch that checks `strTemp` and sets `e.Handled`. The helper counts exact, case-sensitive matches and throws on a null string. None of that needs to change. Only the name is wrong.

I'm renaming the method itself instead of adding a correctly spelled wrapper. A wrapper would leave two names for one thing, and the misspelled one would stay in the code. Since this is a public static member, every caller has to move to the new name in the same change or the build breaks. That covers these two sites, and the rest of the project probably needs a search for any other callers. No behaviour changes, so there is no new test. A successful build, plus the existing decimal-separator checks still passing, is enough to confirm the rename.